The invoice data-access class is hard to read because its local names do not say what they hold. Examples are the parameter `x` in `GetHigherIdThen`, `idCustomers` on a method that takes one customer id, the workers `bgw` and `bgw2`, and `rechnung2`. The save path also uses throwaway copies such as `m`, `r`, `p`, `a` and `d`, plus a loop variable `oDokumentAuftragPosition` borrowed from the order class. I want descriptive names, in line with the matching cleanup in the order, purchase-order and credit-note classes. Behaviour must stay exactly as it is.

The invoice DAL class works, but its save routine is hard to follow. `UpdateInsertDelete` stores the invoice row and gets an `id` back. It then starts one `BackgroundWorker` called `bgw` that writes the positions with that id. After the document text is saved, a second worker called `bgw2` handles product movements, payments, action-log entries and status records, and cleans up deleted children. That second worker reloads the stored invoice into `rechnung2` and compares it against the edited object. Neither worker name says which job it does, and `rechnung2` does not say it is the stored copy. I will rename them `bgwSavePositionen`, `bgwSaveExtra` and `gespeicherteRechnung`.

The loops make things worse. Each loop variable (`movement`, `payment`, `dokActionLog`, `dokumentstatus`) is copied into a one-letter local (`m`, `p`, `a`, `d`), and the body then mixes the two names. The stock code looks up a product into `r` but reads `movement.ID` for the check and `m.Quantity` for the arithmetic. These copies look like an old habit from closure-capture worries. Here they are never captured by a lambda that outlives the iteration, so removing them changes nothing. Every use of `m` becomes `movement`, `r` becomes `product`, and so on. The position loops use `oDokumentAuftragPosition` or `dokumentAuftragPosition`, names copied from the order class. Those become `position`. In the loop over the stored invoice's positions the lambda parameter is already `altePosition`, so naming the loop variable `position` does not clash. In the first positions loop the outer name `position` matches the `Where` lambda's parameter name. C# allows this because the lambda is evaluated before the loop variable is in scope, but I will check that it compiles.

On the public side, `GetHigherIdThen(int x)` becomes `GetHigherIdThen(int id)`, and `GetDataTable(int idCustomers = -1)` becomes `idCustomer`. The auftrag, bestellung and gutschrift classes get the same renames, so all document types keep identical signatures. Parameter names are part of the surface for named-argument callers, so I need to search the project for `idCustomers:` or `x:` call sites. Positional callers are unaffected.

I considered going further, for example extracting the worker bodies into methods or deduplicating the stock update that also lives in the bestellung class. I am not doing that here. This pass is purely about names, so it can be reviewed line by line and clearly carries no behaviour change. Restructuring the save sequence or touching the `BackgroundWorkerHandler` coordination between the two workers would need its own review.

Order of operations must not move. The row is saved first, then the positions worker starts, then the text is saved, then the extra worker starts, and `RunWorkerCompleted` calls `BackgroundWorkerHandler.End()` on each. The stock condition stays `movement.ID <= 0`. Incoming adds the quantity and outgoing subtracts it. Action-log entries are still filtered on `Source_ID_DokumentRechnung == rechnung.ID`, and the cache add/remove logic keyed on `_DELETE` is unchanged. The casts to `TableDescription.DokumentRechnungPosition` stay in place.

For verification, the existing save tests, or a quick manual save, should still show four things. A new invoice's positions get the returned id. An unsaved outgoing movement lowers `StockTot` by its quantity exactly once, and resaving does not change it again. Removed positions and payments are deleted from the database. Cached payment, action-log and status collections gain no duplicates. A compile of the whole solution will catch any missed rename or named-argument caller.